The MDF-e totals block is sent with a malformed cargo value (vCarga) and gross weight (qCarga). Depending on the machine's culture, the decimal point is stripped, which inflates the numbers, or a comma is left in. Both values must follow the layout's dot-decimal format so manifests are accepted.

When the totals are built, vCarga and qCarga come from a plain ToString() on ValorTotalCarga and PesoBrutoTotal, followed by Replace(".", ""). That is wrong in both common cultures. Under an invariant or English culture, the decimal point is simply deleted, so 1500.5 becomes 15005. Under pt-BR, the separator is a comma, and it survives. The number of decimals also varies with the value. The layout expects a dot separator with a fixed number of places.

I'll format each value explicitly with CultureInfo.InvariantCulture: "0.00" for the cargo value and "0.0000" for the weight. I won't patch the separator with another Replace, because that still depends on the thread culture. The quantity fields (qCTe, qNFe, qMDFe) are integers and are fine as they are. A test should send a manifest with fractional totals under a pt-BR thread culture and check the exact vCarga and qCarga text in the serialized tot element.